The test module still calls the preorder, product and resident lookups by old enum member names. These are SalePreorders, ProductOrderDisplay, FindScanResidentByNumericAccountID and FindScanResidentByNumericString. The lookup lists in the library now use a different set of search names, and other callers across the reports are moving to them. modTest should use the current names so it builds against the library and keeps doing the same lookups.

In the resident-matching path, modTest loads preorders for the first matched resident with PreorderList.DBFindEnum.SalePreorders. It finds each product by order number with ProductList.FindEnum.ProductOrderDisplay. When scanning an ID, it tries FinancialEntityList.DBFindEnum.FindScanResidentByNumericAccountID if the ID is numeric. If that finds nothing or the ID is not numeric, and advanced scan search is on, it falls back to FindScanResidentByNumericString with a wildcard mask. The reports are being moved to names such as ProductList.FindEnum.ByOrderCode, so these old members probably no longer match what the list classes define.

I map each call to its current equivalent. The preorder load becomes EntityUnposted, keyed on EntityID. The product lookup becomes ByOrderCode, the same member the report code now uses for an order-code search. The numeric ID search becomes ResidentIDNumericPortion, and the mask search becomes SSNAdvanced. I am not adding wrappers or keeping aliases for the old names. The other callers are being moved to the new names as well, so one naming scheme is cleaner. I still need to check in the list classes that each new member means what the old call meant. EntityUnposted in particular should return the same preorders that SalePreorders did.

The control flow stays as it is: the numeric-first order, the length-9 mask building and the Count checks. Any other module still using the old members needs the same rename. A test should check three things. A resident scanned by a numeric ID is found. A non-numeric or unmatched ID falls through to the mask search only when ResidentAdvancedScanSearch is on. A known order code resolves to its Product while an unknown one gives Nothing.